The selection lists for the maximum-sensitivity angle are built by filtering the loaded file's charts by chart type. The loader now marks every real measured channel as an analog channel, but this code still checks for a chart-type value that no longer matches. As a result it either fails to build or leaves both the voltage and current lists empty. Analog voltage and current channels that have a phase should appear in these lists again. Also fix the misleading comment about which properties the Apply/Cancel buttons bind to.

Both builders of the maximum-sensitivity-angle lists walk `mFileViewModel.ChartViews`. They keep charts whose `ChartOne.ChartType` equals `EChartType.CHANNELS`, whose unit is volt or ampere, and whose `ElectricPhase` is not `NONE`. The loader and the sibling view models now classify measured channels as `EChartType.Analog`: the tests check that a COMTRADE voltage channel comes back as `ChartData.EChartType.Analog`, and other view models have moved from `Channel` and `Track` to `Analog`. So this filter needs the same value, or nothing passes it.

The file also imports `Oscilloscope.Data.ChartData` as if it were a namespace. Elsewhere the enum is reached as `ChartData.EChartType` or `Data.ChartData.EChartType`, so `ChartData` is a type. To keep writing `EChartType` unqualified here, I turn the import into `using static Oscilloscope.Data.ChartData`. I could instead fully qualify the enum in each lambda, as another view model does. But there are two filters in this file, and the static import keeps them short and readable. The `UnitType.VOLT` and `UnitType.AMPERE` names still need a look, because another view model uses `UnitType.Voltage`.

The rest of the behaviour stays as it is. Charts with no phase are still excluded. Each call builds a fresh `ObservableCollection`, and an empty result still leaves the selection null. Separately, the comment before `UpdateButton()` wrongly says the buttons bind to `IsChanged`. They bind to `IsApply` and `IsCancel`, which turn false once `IsChanged` reads false, so I fix the wording. A test should load a file with phased analog voltage and current channels and check that each appears in its own list. It should also check that a chart with phase `NONE` does not appear.